The tutorial reward grant in PlayerPanelModel hardcodes 1000 coins and 3 each of freeze, teleport and lightning items. Other tunable numbers across the game, such as drop chances, frame tiers, XP curve and level sizes, are also scattered as literals. Designers want these balance values kept in one shared place, so a change does not need a hunt through gameplay code.

Right now, when `tutorialRewardsReceived` is false, the player panel calls `ModifyPlayerDataFunds` four times. It passes 1000 for COINS and 3 each for FREEZE, TELEPORT and LIGHTNING, then sets the flag and saves. The logic is correct. The problem is only that the amounts are literals buried in UI model code, while the same kind of tuning value is being moved into shared `GameConstants` fields elsewhere: wheel chances, frame targets, XP caps and token counts. I'll point these calls at a coin constant and one item constant, because all three items share the same amount. Splitting the items into three constants would add names without a present need.

The values must stay exactly 1000 and 3 so behaviour doesn't change. The flag-and-save guard against granting twice stays untouched. I should check that the constants are integers matching the `ModifyPlayerDataFunds` signature. A test should confirm that the first call grants 1000 coins and 3 of each item, and that a second call grants nothing.